The hardware-type enum's controller, elevator and cardholder members are being renamed to plural forms (Controllers, Elevators, Cardholders). The cardholder UI code still uses the old names, so it no longer builds. It needs to build again and keep loading the same devices.

This file's fenrivexPreLoadCache checks whether deviceToLoad equals GlobalHardwareType.Controller. If it does, it adds the ID -1 "All controllers" entry ahead of the real controllers. FENRIVEXDoorsPreLoadCache passes Controller into that routine, and FENRIVEXFloorsPreLoadCache passes Elevator. Once the enum uses plural names, all three references break. Settings, system administration and the operator-command device types hit the same break, and they are fixed in the same sweep. Door and Reader keep their singular names, so I leave those references alone.

I update the references directly rather than keep the old names as extra enum members with the same value. Duplicate values make switch statements over GroupType awkward: a case for each name would be a duplicate case label. The underlying values should not change. If these values are ever serialised by name, that still needs a look. A test should confirm that the doors preload still takes the controllers path with the -1 entry, and that the floors preload still loads elevators.